Under Mono, the splash screen closes on its own thread while the next window, such as the mail window, an address prompt or a message box, may already be drawing. Mono's drawing is not thread-safe, so these overlapping windows can misbehave. The automated UI tests that drive the built program through windows like "Neue E-Mail" and "Versand angesto" are affected. Also, the mapi-test switch should accept the slash form "/mt", not only "-mt" and "mt".

ShowSplashScreen sets _showSplash and queues a pool-thread work item. That work item creates a Splash, pumps messages while the flag is set, and then closes the form. The hide method only clears _showSplash and returns right away. The caller then goes straight on to the next form while the pool thread may still be inside Close. Because Mono's drawing isn't thread-safe, two threads touching the UI at once is the likely cause of flaky window behaviour. I will add a ManualResetEvent, _splashClosed, created signalled so that hiding before any splash was shown does not block. ShowSplashScreen resets it before queuing, the work item sets it after the using block disposes the splash, and the hide method waits on it after clearing the flag. I considered marshalling the close onto the form with Invoke, but the thread is already built to close its own form when the flag drops, so waiting for it to finish is the smaller change. In quiet or absolute batch mode ShowSplashScreen returns before Reset, so the event stays set and nothing waits. The comment on the splash thread also has to say that hiding now waits.

While I'm in the argument parsing, the mapi-test condition checks "-mt" twice and never checks "/mt". I'll correct the second check to the slash form. Tests should run interactive jobs end to end and confirm that the mail window and the hand-over message each show up and respond to keys.